On first launch, or whenever no window size has been saved, the main window opens at an unusable size in the wrong place instead of at its designed size in the centre of the screen. Separately, the load duration drop-down is out of step with the calculation: the label a user picks (for example "instantaneous") is not the duration actually used, which silently gives wrong design results. The window should open sensibly when there is nothing saved, and each load duration label should match the duration applied.

WindowLayout restores WindowState from userSettings. It then always sets WindowStartupLocation to Manual and copies FormLocation and FormSize into Left, Top, Width and Height. With fresh settings, FormSize is probably zero. The window then gets a zero or tiny size and sits at the saved or default origin, and the markup size is overwritten. I'll apply the saved location and size only when both FormSize.Width and FormSize.Height are above 0. Otherwise I'll set CenterScreen and leave Width and Height alone, so the markup values stand. I treat a zero in either dimension as "nothing saved", because a half-valid size is not worth restoring. The state is still restored in both cases. A saved position that is now off-screen is not handled here; that is a separate concern.

For load duration, the handler casts cmbLoadDuration's index straight to LoadDuration. The comment already says the list must follow that enum's order, but the strings are built from 0070 up to 0074. As I read the enum, it runs from permanent to instantaneous, which is 0074 down to 0070. So every label maps to the wrong duration, except possibly the middle one. Reversing the array is enough, and the handler's cast stays as it is. A side effect is that SelectedIndex 0 now shows the permanent label, which matches what index 0 already meant to the calculation. The enum declaration is worth checking once more before relying on this.

Tests should cover three things. Default settings must give a centred window at the markup size. Saved positive values must be restored exactly. For each combo index, the displayed word must correspond to the LoadDuration value the handler produces.